The level-switching code is hard to follow because its local variables carry meaningless names such as num, num2, flag, list, levelObject, levelObject2, x and y2. Anyone working out how the player's direction, the target screen or the top/middle/bottom switch position are decided has to trace each value back by hand. Please give these locals names that say what they hold, so the logic reads on its own. Behaviour must stay exactly the same: the same target level, the same side letter and the same "T", "M" or "B" results.

The class has four areas with opaque locals. The edge check near the top computes a direction and a "beyond the edge" flag. The player counts as heading right once x passes levelMaxX - 1, and as past the edge beyond levelMaxX + 1. The left side mirrors this around levelMinX. These values sit in num and flag. In the method that picks the target level, num and num2 hold the neighbouring screen's coordinates, and current holds the island. levelSwitchPosition gathers switches into list and compares levelObject with levelObject2. distToSwitch returns the smaller of x and y2, and the x there is not an x coordinate at all.

Nothing is broken in behaviour. The cost is in reading. A variable called x that holds a vertical distance, or one called num that is really a direction of -1, 0 or 1, invites a wrong reading the next time someone touches screen wrapping or switch placement. This is part of a broader tidy-up. The same kind of renaming is going into HumanReadable, Player and LevelLighting, so this file should follow the same approach.

I keep this to renaming locals and leave the structure alone. I could be tempted to restructure, for example by folding the edge checks into a helper or replacing the list-and-reverse with a sort by y. That would change the logic, and I want this pass to be trivially reviewable as meaning-preserving. The names are switchDirection and pastEdge for the edge check, island, targetX and targetY for the neighbour lookup, sameSideSwitches, topSwitch and bottomSwitch for the switch choice, and distToBottom and distToTop for the two edge distances. lo.y is the lower edge and lo.y + lo.height the upper one.

A few details need care so the names don't lie. The code only reverses when sameSideSwitches[0].y < sameSideSwitches[1].y, so after that the first element has the larger or equal y, and "top" fits. With more than two switches on one side, Reverse flips the whole list and the pair compared may not be the true top and bottom. That is existing behaviour and stays unchanged here, so the names are accurate mainly for the two-switch case. Equal y leaves the order as it is. The wrap logic stays the same: targetX at or above highx goes to lowx, targetX below lowx goes to highx - 1, and targetY is never wrapped. The side letter is still "L" unless sx is -1. In the edge-check method, switchDirection and pastEdge are assigned but not read before the method ends. That is unclear, and worth a separate look rather than folding into a rename.

Nothing outside the method bodies changes. No signatures, fields or string results are touched, so callers need no updates. I do have to make sure no renamed local shadows a field. Renaming current to island also helps here, because it no longer mirrors the static RandomIsland.current.

A test should pin down the results rather than the names. It should check the "M" result with zero or one same-side switch. It should check "T" when the player is nearer the higher switch and "B" otherwise, including when the switches arrive in the other order. It should check wrap-around at both lowx and highx - 1 with y passed through unchanged, and that distToSwitch returns the smaller of the two edge distances.